The Telephone Services menu and the Caller ID toggle use local variable names that don't say what they hold. The prorated up-front Caller ID charge is stored in something called `next_telco`. The word "activate" or "deactivate" is stored in `input`, even though it isn't user input. This makes the billing display and the confirmation prompt hard to read and easy to get wrong when changed later. The names should describe their contents. What players see and pay must not change at all: menu text, prompts, notifications and charges stay the same.

In the telephone services menu I compute `days_til_maint` from the next maintenance time. From it I derive `next_line_up` for an extra line and a prorated Caller ID charge, `CALLERID_COST * (days_til_maint / 7d)`, rounded. That charge lives in `next_telco`. The name suggests a generic phone bill and sits badly beside `next_line` and `next_line_up`. Since the value is the up-front Caller ID cost, `next_caller_id_up` follows the existing `_up` convention and says exactly what it is. In the confirm routine, `input` holds "deactivate" or "activate" based on `character.Computer.CallerID`. It feeds the prompt text and the notification string, where the "d" suffix makes "activated"/"deactivated". It never comes from the user, so `action` fits better.

This is a pure rename, so every use has to move together. For the Caller ID cost, that means the declaration, the "Activate Caller ID" menu line and the argument passed to `UpdateCallerID` in the 'C' case. For the verb, it means the declaration, the `ConfirmPrompt` string and the `Notifications.Enqueue` call. Nothing else references these locals because they are method-scoped. I'm not touching the arithmetic, the rounding, the `ProcessTransaction` check that only charges on activation, or the toggle itself. I also considered inlining the cost expression at both use sites, but computing it once and passing it keeps the displayed price and the charged price identical. Naming it clearly keeps that link obvious.

The same kind of cleanup applies elsewhere in the BBS code: a graying prefix in the hardware table and the vote total in polls. It makes sense to do those alongside this one. For verification, compiling proves no reference was missed. A check should confirm that the menu still shows the same up-front figure that `UpdateCallerID` deducts. It should also confirm that the prompt and notification still read "activate/activated" and "deactivate/deactivated".